The integration service class is hard to read and review. It has a misspelled private method (`SyncBisiData`), parameters with leading underscores, vague or misspelled locals (`pkItem`, `tolBillCnt`, `mutiEntryIds`, `cycObjsTemp`), and a SQL string stored in a variable called `table`. It also declares `executorParam` variables that are never used, uses temp-and-return patterns, and has convoluted boolean checks and fully qualified calls where short names work. I want this tidied so the code says what it means. Every public signature and all runtime behaviour, including sync results, messages and data written, must stay exactly the same.

The class holds the entry points for syncing business data and base-data maps. `SyncBusiData2Cloud` forwards to a private `SyncBisiData`, which either queues a background task or runs the sync directly. `Sync` and `FillMulObjs` run due plans, record each executed plan against its cycle, and then bulk-update execution times unless `_doNotUpdateETime` is set. None of this is broken. The problem is the noise, which makes real changes harder to spot in review.

The renames are mechanical, and each one makes a name match what it holds. `SyncBisiData` becomes `SyncBusiData`, which matches the public wrapper. Because it is private, the only callers are in this class: the public wrapper and the loop that merges results with `OperationResultExt.MergeResult`. I update both. The underscore-prefixed `_doNotUpdateETime` becomes `doNotUpdateETime` in `SynBDMap`, `SynBillMap`, `Sync`, `SynDataBaseOnBillMap` and `FillMulObjs`, along with the `<param>` doc tags of `Sync` and `SynDataBaseOnBillMap`. Since a caller might pass this flag by name, I still need to search the class for named arguments before renaming. Other renames: `cycObjsTemp` becomes `executedCycles`, which is what its comment already says it holds. `tolBillCnt` becomes `totalBillCnt`, `mutiEntryIds` becomes `mulLangEntryIds`, `pkItem` becomes `pkFields`, the SQL string in `BulkUpdateEntryId` becomes `sql`, and the loop variable `val` becomes `fieldKey`.

The simplifications also keep behaviour identical. `Type.GetType("System.Int64")`, `"System.String"` and `"System.DateTime"` resolve to the same types as `typeof(long)`, `typeof(string)` and `typeof(DateTime)`, and `typeof` is checked at compile time. `ExecuteIntegration`, `GetDataTable` and `InitIntegrator` return their results directly instead of assigning to a temp variable first. The three `var executorParam = string.Empty;` lines are never read, so I drop them. `GetMappedBDIDs` calls `IntegrationInitHelper` by its short name, which the class already uses elsewhere. `GetSequenceInt64` loses redundant parentheses around `table`.

Some spots need a closer check. The condition `((!(destFieldInfo == string.Empty)) == true)` reduces to `destFieldInfo != string.Empty`. If `GetField` returns null, both forms evaluate to true, so a null result is treated the same as before. I keep the equality comparison against `string.Empty` and do not switch to `IsNullOrEmpty`, because that would change which fields get added. The cast in `(billMap["ExcuteCycle_Id"] as object).ToString()` does nothing: a null value throws in both forms. `GetPKIds` still returns null when the table has no primary-key columns. I do not change that here, because callers may depend on the null.

The rest of the logic stays as it is: task titles and their resource keys, the `FormTitle` text, the `ExcuteStatus` values, and the order of operations. No other files should need edits, because every renamed member is private or local. The public `GetPKIds`, `ExecuteIntegration`, `GetDataTable` and `GetMappedBDIDs` keep their signatures. The parameter named `ExcuteType` keeps its spelling because it is part of the public method.

The main check is that the project compiles cleanly and that existing sync tests pass unchanged. It is worth pinning down a few things. The column types of the tables built for the base-data map and for the multi-language entry table should still be `Int64` and `String`. `PrepareDataTable` should produce `Int64` and `DateTime` columns. The bill summary title should read the same for zero bills and for mixed success and failure counts. Execution times should not be updated when `doNotUpdateETime` is true.